The event-provider classes' Dispose methods do their cleanup by calling Finalize directly. Dispose should do the teardown itself: unadvise every registered sink and release the COM connection point, so that disposing a provider reliably detaches its event sinks without depending on the finalizer.

Today Dispose on this event provider calls Finalize() and then GC.SuppressFinalize(this). Relying on an explicit call to Finalize from Dispose is odd. The cleanup Dispose needs should be stated where Dispose lives instead of being routed through the finalizer. The same pattern appears in the other event providers (folder panel, project, formatter, single-field validation, zone recognizing), so I'll change them all the same way. That cleanup is: under lock(this), if m_ConnectionPoint is not null, unadvise each _ICscScriptValidationFormEvents_SinkHelper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both m_ConnectionPoint and m_aEventSinkHelpers.

The null check makes a second Dispose a no-op, and the lock guards against concurrent Add/Remove handlers. I probably shouldn't delete the finalizer itself without checking how it is used elsewhere. A test should check that Dispose unadvises every registered cookie once, releases the connection point, and that calling Dispose twice does not throw.